On print templates, the settlement partner's contact and terms fields come back under the same names as the main partner's: TelAndAddress, postcode, Tel1, Fax, BankName, ARLimitTime and so on. When a template shows both partners, the settlement values can overwrite the main partner's or be indistinguishable from them, so the printed document may show the wrong bank, phone or credit terms. The settlement partner's fields should come back under their own distinct names. The existing rule that blanks an AR limit time of 9999 should keep applying to the settlement partner's value.

The settlement-partner lookup runs a query against bas_Btype joined to bas_Btype_Assist for a given bid. It aliases every column with a plain name: TelAndAddress, postcode, Tel1 to Tel3, TaxNumber, Fax, WWW, Email, ARLimitTime, Bank, BankName, BankAndAcount, btypeComment, UserCode and btypepaymentLTime. The price type columns salepricetype and buypricetype come back under their raw names. The wrapper method takes the result of BtypeData_Index, passing dealbid, sid, cid and bid from SourceData. If the result's arlimittime equals 9999, it blanks that key.

These names are probably the same keys the main partner's data uses. If this HashObject gets merged into the template data, the settlement values overwrite the main partner's keys. Templates would then have no way to ask for one partner or the other. That is the cause of the wrong values on print.

My fix is to give every column in this query an "s_" prefix, for settlement. The price type columns get an explicit alias too, so they no longer come back under the same names as the main partner's. I'm choosing to rename at the SQL alias, not copy keys into new names after the query. That keeps one source of truth, and no stale unprefixed keys are left behind to collide. The 9999 check in the wrapper has to follow the rename, so it reads and blanks s_arlimittime. That lookup relies on case-insensitive keys, as the existing arlimittime check against the ARLimitTime alias already does.

The SQL already turns an ARLimitTime of 9999 into 0 with a CASE expression, and btypepaymentLTime gets the same treatment. So the wrapper's 9999 check probably never fires for the AR limit. It is kept here for parity, not relied on. The commented-out ARLimit line stays commented out. Any template that currently reads these fields by their unprefixed names expecting the settlement partner will stop resolving them. Those templates need a look and probably need updating to the s_ names. Any code that merges or reads this HashObject also needs checking for references to the old keys.

A test should load a document with different main and settlement partners. It should confirm the main partner's Tel1, BankName and similar fields still show the main partner's values. It should confirm the s_ fields carry the settlement partner's values, including s_salepricetype and s_buypricetype. It should also check that an ARLimitTime of 9999 ends up as 0 or blank under s_ARLimitTime, and that an unknown bid still returns an empty HashObject.